The StIG-to-PIG transformation in the acoustical transformation engine is hard to read and review. Its locals carry meaningless names like constant, spectrum, spectrum2 through spectrum5, array, num, obj, arg and arg2. A reader can't tell which spectrum is the REUG, which is the corrected RECDD, or which is the vent path without tracing every call. The code should say what each value is, so audiologic reviews and future fixes can check the subtraction chain and vent handling at a glance. Results and logging must stay exactly as they are today.

TransformStIG2PIG first reads the center-frequency grid from the constants model into a local called constant. It then resamples the adult open-ear gain, the REUG result from GetREUGD and the corrected RECDD onto that grid. For each input level it resamples the input level and the matching stIG, calls StIG2InSituOut, and subtracts input level, oegAdult and the REUG in turn. Only oegAdult has a meaningful name. The others are spectrum, spectrum2 and so on up to spectrum5, so the comment about removing "input level, adult open-ear gain and REUG" can't be matched to the code without tracing each assignment back.

StIG2InSituOut has the same problem. It copies this.constantsModel into a local queryConstantsModel for no reason. It builds a one-element SelectionGate array through array, num and obj, then aliases it as selectionGates. The vent length is held in a double also named constant, which shadows the meaning the name has in the caller. The external and internal vent responses become spectrum and spectrum2, and the device and vent sums become spectrum3 and spectrum4. The loop that sets the vent path to -100 dB above 2000 Hz is hard to check because of this. doPowerAddition uses arg and arg2 for what are really the linear-power forms of the two dB vectors.

I want a rename-only pass that gives these names meaning:
- centerFrequencies for the grid
- reugd and correctedRecdd for the ear spectra
- inputLevelOnGrid and stIGOnGrid for the resampled per-level inputs
- inSituOutput for the value being reduced
- ventLength, externalVentResponse and internalVentResponse
- devicePath and ventPath for the two sums
- linear1 and linear2 in doPowerAddition

I'll drop the queryConstantsModel alias and call this.constantsModel directly. I'll assign the gate straight into selectionGates[0]. These are mechanical simplifications that keep the same object and the same call. I'm not restructuring the arithmetic, for example by folding the three Subtract calls or rewriting the frequency loop. The point is that results stay bit-for-bit identical, and a rename is easy to verify.

The comments that mention old names must follow. One says the sensors log the spectra as passed in, "not the resampled spectrum3 and spectrum4". The vent loop comment says it assumes spectrum4 has one value per frequency in spectrum. These become inputLevelOnGrid/stIGOnGrid and ventPath/externalVentResponse. The sensor message strings stay untouched, since something downstream probably matches on them. Some of those labels don't line up with what is logged: the REUG spectrum is sent as "Spectrum recdd" and "Spectrum oegd". That mismatch is worth a separate look rather than being mixed into this rename. The phase-spectrum extension helpers get the same kind of rename (flag to hasPhases, num to comparison, and so on), so the folder reads consistently.

The edge cases that matter are the ones where a rename could silently change binding. The vent loop must index with externalVentResponse.Frequencies and write ventPath.Values, exactly as it does today with spectrum and spectrum4. The final subtraction must use reugd, not correctedRecdd, because the corrected RECDD only feeds StIG2InSituOut. The argument order into StIG2InSituOut must stay stIG, inputLevel, oegAdult, recdd, with the resampled versions in the right slots.

A test should pin the result array of TransformStIG2PIG for a fixed instrument, stIG and input-level set, with stubbed constants, REUG, RECDD and vent responses. It should confirm the output is unchanged. It should also cover a grid spanning both sides of 2000 Hz, so the vent-path override is exercised. A direct check of doPowerAddition on known dB pairs, and its dimension-mismatch exception, would round this out.